On Mono, ticking a weekday or holiday check box in the weekly, annual or holiday table does not work reliably. The tick is either not picked up, or it changes the event more than once. One click on a check box should change its event exactly once, as it does on .NET.

The three tables rely on CurrentCellDirtyStateChanged to commit a check box edit, and CellValueChanged then updates the events. Mono never raises CurrentCellDirtyStateChanged, so the tick stays pending in edit mode. Worse, while the check box cell is still in edit mode, the CellValueChanged handlers remove rows, and that makes the grid raise CellValueChanged a second time. The same event is then changed twice.

I plan to commit the tick myself in CellContentClick. Both the mouse and the space key raise that event. I take the cell's EditedFormattedValue, call CancelEdit so edit mode is closed, and then set Value once. That fires CellValueChanged a single time. I am not calling CommitEdit, because it could still leave the cell in edit mode while rows are being removed. One shared handler is wired to all three grids, and it acts only when the current cell is a DataGridViewCheckBoxCell in edit mode. The test puts a weekly pulse in place, then ticks Friday through OnCellContentClick. It checks that there is still a single event, with startingWeekday 1,0,0,0,1,0,0,0.